Downloaded and local .prinera files are built with hard-coded backslash paths, so they land in the wrong place when the program runs under Mono off Windows. The footer check also never recognises a valid file. Both should work on every platform.

The current code builds each target path by joining DestinationFolder, a backslash and the export name, or "Untitled" plus the file number. Off Windows the backslash is not a separator, so the file gets a strange name next to the folder instead of going inside it. Path.Combine uses the right separator for the platform, so I use it in both branches of the name choice. The same kind of join exists for the GStreamer filesink location elsewhere and needs the same fix.

The footer check seeks to fs.Length minus FooterLength, reads 4 bytes into footer and compares the ASCII text with "PRINERA ". That string has 8 characters, so 4 bytes can never match and every file looks foreign. I size the buffer to 8 and read 8. The other footer reader, which checks IsPrinera, has the same 4-byte bug. A test should check that a real .prinera passes the check and that downloads and decrypts land inside the chosen folder.